The demo Steam library's entry table calls its third number a size. That number is passed to each demo game in the argument after the last-played time, and it probably holds playtime. Anyone editing the demo entries would read it wrong. The field's name should say what the value is, with no change in behaviour.

Today `DemoOwned` is a private array of tuples named (Id, Name, Size, DaysAgo), with entries like 9420 and 7310 in the Size slot. When the demo library is built, each entry becomes a `SteamGame`. Its arguments are the id, a name (from disk if installed), the installed app, a timestamp of `now` minus the days ago and an hour, and then `d.Size`. That last argument sits after the last-played time, so it is probably minutes played. I still need to check the parameter name on `SteamGame` to be sure. Read as minutes, 9420 is about 157 hours, which is plausible. Read as a byte count it makes no sense.

The simplest fix is to rename the tuple element to Minutes and update its one use. I won't change the values or convert units, because the constructor already takes them as they are. Tuple element names only exist at compile time and the array is private, so nothing outside this class needs to change. No behaviour changes. A demo-library test could pin down that each demo game's playtime equals its table value.